The splash clip should start playing while its frames are still being decoded. Playback needs a frame for each tick, and it should get the nearest ready frame when the exact one is not decoded yet. Decoding should only run a bounded distance ahead of playback.

The frame source decodes into a shared `_atlas` of `BitmapSource` slots on a background path started from `Load()`. It already has `_latest` and a semaphore `_slm` that probably let the decoder move forward as demand grows. The splash window's `ShowAt` needs a per-tick lookup. I am adding one; its name, `avy`, is unclear, but that is what the caller uses. When a higher index is asked for, it raises `_latest` and releases `_slm` once, so the decoder may go up to the "ahead" window past it. It does not block playback.

For the lookup I clamp `i` to the last slot and scan backwards for the first filled slot. I read each slot with `Volatile.Read` because another thread writes them. If nothing at or before `i` is ready, including when `i` is negative, it returns null. The window then shows nothing. Tests should cover these cases: a decoded frame comes back exactly; an undecoded one falls back to an earlier frame; an index past the end gives the last frame; null comes back before anything is decoded; and asking again for the same or a lower index leaves `_latest` and the semaphore alone.